In the Super Ballista challenge's charge hint, a local variable called `time` holds the value passed to the popup indicator as its size. The name wrongly suggests a duration, which makes the code easy to misread and to break later. It should be named for what it really is.

While the timer passes `hintTreshold`, the hint block builds a text string. At max accumulate time the string reads as max; before that it is the attack label plus a damage value interpolated between `damage_min` and `damage_max`. The block then calls `PopupIndicatorByScreenRatio` at screen center with a local `time` set to 120. Judging by where it sits in the argument list, that 120 is probably the popup's font size, since the duration-like behavior seems to come from `PopupStyle.fast`. Calling it `time` is misleading right next to the `timer` and `max_accumulate_time` logic.

I will rename the local to `fontSize` and leave its value and the call order as they are, so behavior does not change. I still need to confirm that parameter's meaning in the `PinballUtility` signature. Nothing else refers to the local, so no other edits are needed. A test would only need to check that the popup text and size stay identical.